The test results format option uses the names "Auto" and "Junit", which don't match the names used elsewhere for the same choices. Exporting should use "Default" and "JUnit" instead, so users and code see one consistent set of names. Export behaviour must stay the same.

Today the exporter takes the extension of exportPath. If the format is TestResultsFormat.Auto and the extension is exactly ".trx", it switches to MsTest. That check is case-sensitive, so ".TRX" stays on the JUnit path. Auto and Junit then share one case that writes testResults.SourceXml unchanged. The enum members are being renamed to Default and JUnit, so this file has to refer to the new names or it won't build. I'm only swapping identifiers and leaving the logic alone, so the exact ".trx" check and the shared fall-through case work as before.

Other places that use TestResultsFormat probably need the same update, and the compiler will point to them. Any code that turns user text into this enum needs a look, because the string "Auto" would no longer match a member. Tests should pin down three things: Default with ".trx" produces MsTest output, Default with ".TRX" or any other extension writes SourceXml, and an explicit JUnit writes SourceXml.